Several local names and parameters in the in-game GUI manager don't describe what they hold, and that makes the code harder to read. The SpriteText enable/disable helpers name their parameter as if it were a PackedSprite. The boolean returned by GameManager's ChangeBetOnSlot is stored under a name about a "unit warning", but it actually decides whether the added chip amount is shown instead of "MAX_BET". The hashtable passed to iTween.ScaleTo is called a rotate table. Rename these so each name matches its purpose, and leave behaviour exactly as it is.

Right now EnabledSpriteText and DisabledSpriteText take a SpriteText but call it packedSprite. That name is copied from the PackedSprite helpers just above them. The method that places a bet stores the result of GameManager.manager.ChangeBetOnSlot(chipValue, slotIndex) in hasToShowUnitWarn. The comment next to it says that when the call returns true, the "+" plus chip value is shown instead of MAX_BET. So the flag means "chips were added", not "warn about units", and the old name sends readers the wrong way. In HideOldHand the second iTween call is a ScaleTo with a "scale" key, yet its table is named argsRotate.

The fix is renames and nothing else. The SpriteText parameter becomes spriteText. The bet flag becomes chipsHasBeenCreated; it is read in the if that builds the display text and again in the final return, so both uses have to change with the declaration. The hashtable becomes argsScale, and the ScaleTo call gets the new name as its argument. I considered whether the bet flag deserves a clearer contract, maybe a summary on ChangeBetOnSlot itself. That lives in GameManager, though, and the existing comment beside the call already describes what true means. A local rename keeps the scope tight.

Nothing that callers or the runtime can see changes. The string keys "name", "scale", "easetype" and "time" stay the same. So does the "ScaleTo " + GetInstanceID() tween name, which other code may use to look up or stop the tween. The method still returns the same bool. The one risk is a missed reference, which would fail to compile, or a rename that collides with another local. I should check that no argsScale or spriteText already exists in those scopes. In the same pass I'm also cleaning up similar opaque locals elsewhere, such as blbl, af, card2 and nbAngle, so the naming is consistent.

No new test is really needed, because the logic is untouched. A successful build plus a quick play-through is enough: adding a chip below the limit should still show "+" and the short value, and hitting the limit should still show the localized MAX_BET. Clearing a hand should still shrink the old cards while they move away and then destroy them. Sprite texts toggled through the helpers should still activate and deactivate recursively.